The sales order screen can only load an order after the user picks one in the view popup. Other callers, such as a report, need to open an order directly by setting PropGetSet.SO_tran_main_id, without going through the popup. This gives them a way to jump straight to a record.

Today btn_view_Click does everything in one place. It creates PopupSO_master_view_grid, recreates vm as a fresh KDEDBContext, shows the popup, returns early if PropGetSet.SO_tran_main_id is zero, and otherwise loads the order. The loading logic is tied to the button, so nothing else can reuse it. I'll move everything after the ShowDialog call into a separate view method that reads only PropGetSet.SO_tran_main_id. The click handler then becomes: create the popup, renew the context, show the dialog, and call view(). I'm not duplicating the loading code because the same split is being made in the purchase order and quotation screens. One quotation screen will also call view() when its id is non-zero.

For the other entry point, the zero-id early return still has to leave the screen untouched. The anonymous `a` placeholder moves into view(). A test should check that setting a non-zero SO_tran_main_id loads that order without opening the popup. It should also check that zero changes nothing. A caller that skips the button probably needs vm to be a usable context already, and that still needs a look.